On Linux under Mono, choosing "Visit Homepage" from the menu does nothing: no browser opens and no error appears. The project homepage should open in the user's default browser on Unix systems, as it already does on Windows.

Right now VisitHomepageToolStripMenuItem_Click hands the bare URL to Process.Start and relies on shell execute to find a handler. On Windows that opens the browser. Under Mono on Unix, shell execute finds xdg-open for an address but never actually starts it, so the click fails silently. The narrowest fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, on that platform only, start xdg-open directly with the URL as its argument. The Windows path stays untouched. I'd rather not lean further on Mono's shell-execute resolution, since that is exactly what breaks. Hard-coding xdg-open assumes a desktop that ships it. A missing xdg-open will probably throw rather than fail quietly, which is at least visible.

A test should click the menu item on a shown frmMain and check that the exact address, followed by a newline, reaches the opener. It can use a stub xdg-open that writes its argument to a temp file, which the test then waits for.